When an item is renamed or its status changes, the history does not record what the name or status was before and after. As a result, project plan activities set to follow their item's name are not renamed with it. Changes to both fields should appear in the history with their old and new values.

In this base DTO, Name and Status carry only their Property attributes. They have no History marking, so changes to them probably never reach the history with a diff. Anything that works from those entries, such as the plan synchronization job, then has nothing to act on. I'll mark Name with IncludeDiff and leave its PropertyType unset, since the plain text is what should be compared. That only works if an unset PropertyType means the value as it is. So HistoryPropertyType gets a leading None, which becomes the default and replaces MultiTest in that role. Inserting it first shifts the numeric values of the other members. I still need to check whether those values are stored or serialized anywhere as integers.

Status is the Id of a FieldValue, not readable text, so I'll mark it SingleValueField with IncludeDiff. That way the history shows the value's label and not a bare int. The test should rename two requirements whose plan activities differ in SynchronizeName. Within the job's polling window, the first activity should take the renamed full name and the second should keep "Item B".